The UI test harness is not good enough to drive BookME's editor through jobs 13 to 21. A plain UI-thread call that opens a dialog blocks the test run forever. When the answer to one dialog opens another dialog, the harness stalls. When a hang does end, it reports nothing about which windows are open. The start test reads live window state that later tests in the shared collection change. The harness should fail fast and clearly on any unexpected or abandoned dialog, record the start state once, and make editor interactions easy to express in tests.

Right now `Ui` is a thin wrapper around `Haupt.Invoke`, for both actions and functions. `Tun` starts the action with `BeginInvoke`, then polls with `Ui(OffenerDialog)` and answers each dialog it finds through `Ui(antwort(dlg))`. That answer is a synchronous `Invoke`. If an answer clicks a button that opens a second modal dialog, the `Invoke` only returns after that nested modal loop closes. The polling thread is stuck inside the call, so it can never see or answer the new dialog, and the 60-second timeout check is never reached. Plain `Ui` calls have the same flaw: an unexpected message box inside `Ui(Sub() ...)` hangs forever, with no timeout at all.

My plan is to route every `Ui` call through `Tun` with no answers, so an unexpected dialog becomes a test failure instead of a hang. `Ui(Of T)` captures the result in a local through a closure. Once `Ui` depends on `Tun`, `Tun` itself can no longer call `Ui`, or it would recurse without end. I'll add a private `Direkt` that wraps `Haupt.Invoke` for the polling, the dialog-text lookup and the timeout message. `Beenden` also calls `Haupt.Invoke` directly. I don't want `Application.ExitThread` going through the polling loop and `EndInvoke` while the message loop is shutting down.

Answers will be sent with `BeginInvoke`, so a nested dialog shows up in the next poll and gets the next answer in order. The cost is that an exception in an answer no longer reaches the test thread by itself. I'll catch it in the posted delegate and store it in `Fehler`. The loop reacts when no dialog is waiting and either `Fehler` is set or the deadline has passed. At that point it closes every dialog it answered, so the app isn't left in a modal state for the next test. It then throws: either "Antwort gescheitert" wrapping the cause, or a timeout whose message lists every open form and marks modal ones with an asterisk. After `EndInvoke` I check `Fehler` once more, because an answer can fail just as the action completes. An unexpected dialog now produces a short "Unerwarteter Dialog" message with its title and text, replacing the old debugging dump. I'm cutting the timeout to 20 seconds and the poll interval to 30 ms, since the suite now runs many more UI steps.

The start test reads the tree's selected node, its root text and the page HTML. The new editor tests call `NeuesBuch` and edit the page, and they share the "BookME" collection, so test order decides what the start test sees. I'll record a snapshot in `Gestartet` right after startup and have the start test check that instead. The test should check that it begins with "K00011 Einleitung" and a line feed, and that it contains the `<h2>Einleitung</h2>` heading.

The editor tests need a few helpers. `Ausloesen` raises protected `On...` methods by reflection, so key presses and double-clicks reach the source textbox as real user input would. `Quelle` exposes that textbox. `NeuesBuch` resets `EditorActive`, `SaveIt` and `IsDirty` before clicking New, so no "save changes?" prompt interferes. `Bearbeiten` double-clicks into edit mode, and `Markiere` selects text by its first occurrence. `Datei` fills in Mono's file dialog: it finds the editable combo box by its exact type name and clicks Open or Save. That matching probably depends on Mono's dialog layout, so I'll check it once against a real save.

For the tests themselves: job 13 should show that F5 leaves edit mode, sets `SaveIt` and stores the text. Job 16 should answer the hyperlink dialog through `Tun`, to show that answered dialogs are counted. Some test should open an unanswered dialog and confirm it fails quickly and closes the dialog, rather than hanging.